The `PythonExecuteScript` method in the Python wrapper is hard to read. The path buffer is named `tempStirng`, which is misspelled and misleading. The output byte arrays are called `firstArr` and `secondArr`, which says nothing about what they hold. There is a throwaway encoding local, and two lines end in stray double semicolons. I want the method tidied so its intent is obvious to the next maintainer. It must keep exactly the same behaviour for callers.

Today the method wraps `pathToPy` in a `StringBuilder` named `tempStirng` and passes it to `PyExecuteScript` along with two unmanaged buffers from `Marshal.AllocHGlobal`. It then sizes two byte arrays from the returned `MsgLen` and `ErrMsgLen` and copies the buffers into them. Finally it decodes both as UTF-8, trims them into `retMsg` and `retErrMsg`, and returns true. Nothing is functionally wrong here. The problem is that the names hide the data flow: `firstArr` and `secondArr` hold the message and error bytes, and the misspelled `tempStirng` is really the path handed to native code.

I'll rename these to `pathBuffer`, `msgBytes` and `errMsgBytes` so each name matches its role, and drop the doubled semicolons. I also plan to remove the `encoding` local and call `Encoding.UTF8` directly. The local held `Encoding.UTF8` and nothing else, so there is no reason to keep the indirection.

I'm deliberately not restructuring anything else in this pass. The allocation sizes, the P/Invoke call, the copy lengths, the trimming, the return value and the catch block all stay as they are, so this remains a pure readability change. Every identifier I touch is a local, so no callers or other files need updating. A test should confirm that a script producing known stdout and stderr still gives the same trimmed `retMsg` and `retErrMsg` and a true return. It should also cover empty output, where both lengths are zero and both strings come back empty.